The cancelled-download test wires up two near-identical "press Cancel on the first progress update" handlers by hand, one for the sign-in page and one for the event listing. They have drifted apart: only the second guards against the exception the listing throws after cancelling, and the two set and check the cancelled flag differently. I want one consistent cancel-on-progress behaviour shared by both halves, so the test reads clearly and stays correct when extended.

Today B2_CancelledDownloadGoesBackToSigninAndRemovesTheEvent declares a single EventHandler variable, `press`, and assigns it twice. The first lambda unsubscribes itself from QueryExtensionHandler.ProgressUpdated, presses "buttonCancel" on the signin page only if `cancelled` is still false, and then sets the flag. The second one, for the listing, resets `cancelled` by hand, sets the flag before pressing "btnCancel", and wraps the press in a try/catch. That catch exists because EventListing saves a null previous event and throws after it has already cancelled. So the first copy has no such guard, and the two copies set the flag in a different order relative to the press.

I want a local function that takes the page and the button name. It resets `cancelled`, builds a fresh self-removing handler and subscribes it. The handler returns early if it has already fired, sets `cancelled` before pressing so that a re-entrant progress event cannot press twice, and swallows the exception from the press. Using the same try/catch for the signin page costs nothing and keeps both paths identical. A local function captures `cancelled` by reference, so the existing WaitFor assertions on that flag keep working unchanged. The handler's own `press` variable lives inside the function, so each call gets its own subscription.

Both call sites shrink to one call. The signin one must come after OpenSignin, and the listing one after WaitForPage<EventListing>. The test should still show that cancelling returns to a new Signin page and that the event gets removed, with no change to the assertions.